The WebSocket session-handling code in the OmniaWCMService namespace has picked up clutter that makes it harder to read and maintain. The 18-byte message header size is hard-coded in several places instead of using the header size the code already defines. Local variables are named like fields. Some calls are redundant, such as a double ToString and a JSON deserialize whose result is discarded. One region marker closes inside a method body. I want this tidied up so the code is consistent and easier to follow. The messages sent to browser clients must stay exactly the same.

Several methods here split IPC packets into header and body, or build them from those parts, using a literal 18. This happens in socketServer_NewMessageReceived when wrapping a client payload, in SendIPCMessageToClients and SendSignalGroupDataToClients when turning a packet into an OmniaWebSocketData header and body, and when writing controllerId at the start of the body. The comments "0 - 17" and "18 - n" confirm that 18 is meant as the header length. OmniaMsgHeader already has iHeadSize. If the header layout ever changes, every copy of 18 would need finding by hand, so all of them should use the constant. Before relying on it, I need to confirm that iHeadSize really is 18. That is what makes the swap preserve behaviour. The signal-group code also hard-codes SIGNAL_GROUP_DATA as 22, which only lines up if the header is 18 bytes plus a 4-byte controller id. Consistency depends on that value.

The locals that hold a snapshot of _sessions taken under _lockSessions are named _sessions_2Send. That underscore-prefixed form reads like a field and sits right next to the real field _sessions. I'll rename them to sessionsToSend. I'll treat sessions_emergency_2Send in SendEmergencyToClients and _now in CheckSGDTimeouts the same way. These are purely local renames. The snapshot-under-lock pattern stays as it is, and so does iteration over the copied dictionary outside the lock.

There are a few redundant expressions. The session key is built from Address.ToString().ToString(), and the second call does nothing. Dropping it in both places, in message receipt and in session close, keeps the "address-port" key format identical. That matters because the key has to match what GetMessageKey and the signal-group client map use. The fully qualified Newtonsoft.Json.JsonConvert and System.Text.Encoding names can be shortened. JsonConvert and Encoding are already used unqualified elsewhere in the file, so the usings must already be there.

SendDiagnosticStatusMessageToClients serializes the message and then deserializes the JSON into notUsed, which it never reads. That costs a parse on every diagnostic message and tells the reader nothing. The string that is sent comes from SerializeObject alone, so removing the round-trip does not change what clients receive.

The #endregion sits just before the closing brace of a method, while the matching #region presumably sits outside it. The compiler accepts this. But the region then folds across a method boundary in the editor, which is confusing. Moving it after the brace makes the region wrap whole members.

I considered a broader cleanup, such as fixing the "bodyLenght" spelling or pulling the duplicated header/body split into a helper. I'll leave those alone so this stays a behaviour-neutral tidy-up that is easy to review. A test should pin down three things. First, for a sample packet, the Header and Body hex strings produced by SendIPCMessageToClients and the signal-group path are unchanged. Second, a client payload wrapped in socketServer_NewMessageReceived places the payload right after the header. Third, session keys still have the "address-port" form, so lookups, removals and signal-group routing keep matching.